The Mail list page shows Insertar, Modificar and Eliminar buttons, but there is no way to act on a single mail from it: rows cannot be picked, and the buttons do not lead to a page where a mail can be created, edited or removed. Users need to choose a mail in the grid and open it for update or delete, or start a new one, and then return to the list afterwards. If they press Modificar or Eliminar with no mail chosen, they should get the message "Seleccione un mail" instead of an error or a silent no-op.

Today the list page's Render writes a filter form with Insertar, Modificar and Eliminar buttons that post the events 'DOINSERT', 'DOUPDATE' and 'DODELETE', plus a grid whose rows are plain cells. Nothing in a row says which mail the user means, so an update or delete request carries no key. The page also writes its own doctype, title, heading and message paragraphs inline, and the save-filter page does the same.

I am adding a Mail transaction page that works by query string, with Mode and MailId, and reads a WWPTransactionContext from the session to know where to return. The list needs three handlers for it. Insert sets up the context and calls the web object with Mode=INS and MailId=0. Update and delete share one routine, S232, that takes the mode. When A296MailId is 0 it adds "Seleccione un mail" to the message list and stops; otherwise it sets up the context and redirects with the mode and the trimmed id. The context setup, S222, creates a new SdtWWPTransactionContext, sets Callerobject to AV83Pgmname and Callerurl to "mailww.aspx", and stores its XML in the session under "TrnContext", which the transaction reads on Start. I keep S222 separate so insert and the other two modes build the context the same way. I also set wjLocDisableFrm after each CallWebObject, so the redirect replaces the page.

To tell the server which row is meant, each row gets a leading cell with a radio input named MAILID that holds the row's id, plus a hidden MAILID_hsh carrying Hash("MAILID", id). MAILID is a hashed field, so the hash has to go with the value for the posted id to be accepted. A radio posts only when checked, so with nothing selected A296MailId probably stays 0, and that is the case S232 reports. The header row gets an empty th so the columns still line up with the new first cell.

The transaction page needs the same page header and message output as the list, so I am moving that markup into one WriteHeader call and using it from the list, the save-filter page and the new page, instead of copying the loop over GX_msglist a third time. Whether WriteHeader HTML-encodes the messages the same way the inline code did still needs a look.

The tests have to follow these changes. Rows() must skip the new selector cell, or every existing id assertion shifts by a column. Posting needs a URL parameter so a test can submit the transaction page's form, and that form has text inputs as well as hidden ones, so the field match has to take both. Messages() should HTML-decode what it collects so message texts compare as plain strings.

A new test should drive the whole flow. 'DOINSERT' redirects to a location ending in mail.aspx?Mode=INS&MailId=0. Selecting a row, with its id and the hash scraped from the page, and posting 'DOUPDATE' or 'DODELETE' redirects to the matching mode and id. After confirming, the list should show the new or changed row, or no longer show the deleted one. Posting 'DOUPDATE' or 'DODELETE' with no selection should show "Seleccione un mail" and not redirect.